When a Codex TOML config has an array-of-tables header such as [[something]] right after an MCP server's section, removing that server also deletes the following array-of-tables block. Removal should stop at any header that does not belong to the server, so unrelated config survives.

Right now TableHeader returns null for any line starting with "[[", so array-of-tables headers are treated as ordinary body lines. A removal run that walks forward from a server's header, stopping at the next boundary, passes straight over a following [[...]] header and eats that unrelated block. The fix is to treat [[...]] as a boundary too, returning its name. I strip two brackets on each side when the trimmed line starts with "[[" and ends with "]]" and is at least four characters long. Otherwise I strip one, as for plain headers. Returning the name rather than a bare marker lets callers decide whether the header is the server's own, such as an array nested under the server's key.

Edge cases: "[[]]" yields an empty inner part and still returns null. A malformed "[[x]" falls back to single-bracket stripping and gives "[x". Callers that compare names probably need a look, so an array header under the server's path is still removed with it. Tests should pin removal stopping at a foreign [[...]] and continuing through the server's own array tables.